The policy rule base type is referenced through an unclear alias, FenveNo, in this action creator and across the other creators and interfaces. The type should go by its plain name so signatures read clearly and stay consistent with the rest of the instrumentation policy code.

Right now this file aliases LanlaTra.Instrumentation.Policy.FenveNo as FenveNo and takes it as the parameter of MakeActionFromRule. The name does not say what the type is. Every creator implementing the interface, and the interfaces themselves, use the same odd name. I am switching the alias to LanlaTra.Instrumentation.Policy.Rule and the parameter type to Rule. I am not adding a second alias next to the old one, because keeping both names would leave the confusion in place. The method body stays as it is, including the comment saying a null rule is logged and mapped to the shared no-op action.

This is purely a signature rename, so it has to land together with the interface declarations. Otherwise the implementation no longer satisfies IDataflowActionCreator and the build breaks. The other creators and the nullable rule locals in the dispatcher change with it. I still need to search the remaining projects for leftover FenveNo references. Existing tests should pass unchanged once they compile, probably including the ones that pass a null rule and expect the no-op action.